When a ting is played from a list, the player page sometimes shows the wrong liked/favourite state, and liking it may not register for the right ting. Tapping an item should start that ting directly, and the like/fav lookup should run only once there is a ting to check.

Right now, when the playlist branch runs, the view model saves Tings to tingPlayerInfoManager. It then calls audioPlayer.Play with the list and an empty string, and follows with a separate ChangeTingId(playInfo.TingId). So the player probably starts on some default entry and then switches. The selected ting should instead be the one Play starts on. Passing playInfo.TingId straight into Play removes that window. I still need to check that Play treats a non-empty id as the starting track, the same way ChangeTingId did.

Later, the like/fav refresh is guarded by UserInfoManager.IsLog and audioPlayer != null. But the call that follows reads this.playInfo.TingContentId. The guard therefore checks the wrong object. It should be playInfo != null, which prevents a null dereference when nothing is loaded yet. A test should play from the recommend list and toggle the favourite. It should then call TingSupport and assert that IsLike becomes true and that GetIfLikeFav stores Like as 1 for that ting's TingContentId.